The view customization code in the Siemens.Welrator.HwConfiguration.XddBusinessLogic namespace still reaches CPU and head-module navigation through the old Simatic.HwConfiguration.Basics.Utilities namespace. Those calls should resolve against the Welrator basics utilities instead, so the code builds and runs against the renamed library.

In Init, the code fetches the CPUs for the scope's config object by calling NavigationUtilities.GetCpus through a fully qualified Simatic.HwConfiguration.Basics.Utilities path. It then reads the IsCompactCpu attribute from the first entry. Several sibling view customizations call GetHeadmodule through the same qualified path. The basics library's navigation helpers are now meant to be reached under Welrator.HwConfiguration.Basics.Utilities, so every fully qualified reference has to follow that name. Because this namespace sits under Siemens, the relative Welrator prefix probably resolves to Siemens.Welrator.

I keep the references fully qualified and only replace the leading segment. A using directive would also work, but it could make NavigationUtilities ambiguous in these files, and the one-word swap keeps the behavior identical. I still need to search the project for any remaining Simatic.HwConfiguration.Basics references, including the other view customizations. A build, plus a quick check that the compact-CPU flag and head-module lookup still return what they did before, would confirm the move.